When a scene has more than one phase, the dialogue window only tracks the camera during the first phase. Every later phase draws at a fixed spot and drifts away from the speaker as the camera moves. A scene file that ends partway through a block can also leave missing text lines that break later drawing. Finally, the scene file is never closed after it is read. The window should follow the camera in whichever phase is showing. Truncated scene files should load with blank text lines, and the file should be released after reading.

In Draw, the code sets pos[0] from position minus camera.pos with the -248/-225 offset. It then draws the window for header[phase], so any phase past zero keeps the fixed Vector2(64, 400) it got at load time. The loader's own comment says the first position is overwritten in Draw. That is the root of the drift. The smallest fix is to write pos[phase] instead. Each phase's slot holds only a placeholder anyway, so updating the current slot every frame is enough. I don't need to collapse pos to a single value and change the list's other users. The loader comment should be updated to match.

In loading, only text_3 gets a null check. When the file runs out mid-block, ReadLine returns null, and text_1 and text_2 can hold nulls that the drawing code probably doesn't expect. I'll default both with ?? "", the same way text_3 is handled. I'll leave header alone, because Draw already checks header[phase] for null and "". The comment should say that a missing header stays null. The StreamReader is never disposed, so a using declaration closes it when the block exits, including when Int32.Parse throws.

A test should give a scene a second phase and set phase to 1. It should then place the player and check that pos[1] equals the tile position minus 248/225 minus the camera's pos. That pins the value to the shown phase, not index 0.